The exchange popup tracks whether the reset line shows in a flag named allAreBlocked. It is really set when any single pack is blocked. The name invites a wrong "fix" and needs a comment to explain it. Rename it so it matches what it does.

The popup walks the exchange packs in reverse settings order and skips disabled ones. For each shown pack it ORs in whether it is blocked: data.Count > 0, setting.Limit > 0 and data.Count >= setting.Limit. So a limit of 0 never blocks, and a single blocked pack is enough to turn on _resetLine and start the Countdown coroutine toward NextResetTime. The name allAreBlocked says the opposite. The comment about the |= exists only to correct the name. Someone could easily "fix" the logic to an AND-style check and change when the reset line appears.

I keep the behaviour and rename the variable to anyPackBlocked. Then I drop the comment sentence that only explained the mismatch, and keep the note on positive limits. This fits the other naming cleanups going in alongside it. Nothing else depends on this local. A test should show that one blocked pack among unblocked ones activates the reset line, and that packs with limit 0 never do.